Every time the illustrated handbook (TuJian) opens again, its groups of entries repeat. The static grouping list keeps what earlier openings added, and each new Awake appends the same configs on top. Each opening should show every TujianShow config grouped exactly once, however often the panel is created.

Right now `listOfShow` is a static `List<List<TujianShow>>`, so one grouping is shared by every TuJian instance. Awake finds the `EndlessScroll`, walks `ConfigManager.GetConfigList<TujianShow>()` and adds each config to a group. Nothing ever empties the list, so the second Awake appends the whole config set again. Each config then appears twice, and every later opening adds another copy. The doc comment even says the grouping persists and gets appended to, which is exactly the problem.

The smallest fix is to clear `listOfShow` at the start of Awake, before the loop, and update the comment to say each Awake regroups from scratch. I could make the field an instance field instead, but other code may rely on it being static, so I'll check that before ruling it out. I could also build it only once behind a guard, but then a changed config list would never be picked up. I'm also not sure the grouping logic can handle regrouping into non-empty groups, and clearing avoids that question. A test should create TuJian twice and check that the total entry count equals the number of configs, with no duplicate groups.